Several proxy property setters, including the tolerance limits on this object (symmetrical, upper and lower tolerance) and similar numeric properties on other objects, force the value into a double before sending it to the server. The value the server receives can then differ in type, and possibly in exact value, from what the caller assigned and what the proxy stores and records for undo. The server should receive exactly the value the caller set, in the property's own type, so the server, the local field and the rollback history all agree.

Today each of the three tolerance setters, SymmetricalTolerance, UpperTolerance and LowerTolerance, calls the matching set_*_Long method on GetChannel() with (double)value. It then records the old field in RollbackManager.Set and assigns the untouched value to the local field. So the server gets a converted value while the field and the undo record keep the original one. If the property type is not double, that conversion probably loses precision or no longer matches what the channel method expects. If it is double, the cast does nothing and can simply go. I still need to check the property types and the channel signatures to see which case applies.

The fix is to pass value through unchanged and let the channel method's parameter type decide. I am not adding a conversion helper or changing the field type, because the field, the rollback entry and the server should all carry one value in one type. The call order stays as it is: server first, then the rollback record, then the field. The comments state that a failed server write must leave no rollback entry, and nothing about that changes. The same cast appears in other objects: print pass select marks, pressures, squeegee parameters and placement zone geometry. I'll fix those together and search the project for any remaining (double)value in set_*_Long calls.

A test should set each affected property and check that the channel receives a value equal to the one assigned, ideally with a value that would not survive a round trip through double unchanged, if the property type allows one. It should also check that a throwing channel call leaves both the field and the rollback history unchanged.